In SelectBuilding's grid update, the local that holds whether the grid was active before this frame's toggle is called `tmpActive`. The name hides what the flag is for. That makes the "reset the pulse when the grid reappears" check harder to read and maintain. Behaviour should stay exactly the same.

Right now the grid block starts by doing three things. It stores `grid.gameObject.activeSelf` in `tmpActive`, then sets the grid active whenever `StationaryMove.NowStationaryMove` is non-null. If the grid is active and its state differs from the stored value, it resets `gridTimer` to zero. So the stored value is the previous activity state, and the comparison detects the moment the grid reappears so the pulse restarts from transparent. The name `tmpActive` describes none of this. A reader has to trace it to see it is a before-snapshot.

I'm only renaming it to `wasActive`, which reads naturally in the comparison. The local is used in just those two places inside the block, so nothing else needs to change. I'm leaving the logic alone, including the inequality check. That check could be written as `!wasActive`, but it means the same thing inside the active-only branch. There is no new behaviour to test. At most I'd check that the timer still resets only on the inactive-to-active transition.